The 14.13 check for the 211-П archive registration journal sits on its own in the 13-group exchange tests. It registers a made-up archive row straight through PR211_ARJ_INSERT, then lists and deletes it in the journal form. So it never proves that the journal shows an archive the program itself made. It should follow the real 14.12 flow instead: the archive just packed must appear in the journal and then be deleted.

Today FnsArchiveJournal_ListsAndDeletes inserts a row with a random "AFN_" file name, today's date and a temp path through PR211_ARJ_INSERT. It then opens Frm211PR_ARJ_JOURNAL through mnu211Pr_ARJ_JOURNAL_Click, collects the ARJ_FILENAME cells, selects the row by ARJ_ID, presses btnDel and answers Yes. Last, it checks that PR211_ARJ_SELECT no longer returns that id. That works, but the data is synthetic. Meanwhile FnsArchives_PackTheChosenQueries in the 14-group tests already produces a real archive: it has a named file and an ARJ_ID linked to the query through PR211_SELECT. Chaining 14.13 onto that test checks the journal against what 14.12 actually wrote, and it saves the hand-made insert.

So I drop the standalone test and extend the packing test. I keep the ARJ_ID from PR211_SELECT as a string instead of only asserting it is non-empty, reopen the main window and repeat the journal interaction. I compare ids with ToString rather than CInt, because the value read from PR211_SELECT is already a string. The ModalAnswers block goes inside Try/Finally so CloseMainWindow runs even if an assertion fails. Inside that block the test asserts that no message contains "Ошибка"; after it, the test asserts that the journal listed `named` and that PR211_ARJ_SELECT no longer has arjID. The header comment of the 14-group file has to stop saying 14.13 lives in the exchange tests, and the 14.12 comment should mention 14.13.